Three server-driven actions misbehave. The tool-list (banana count) request goes to a fixed address with a doubled path, ignoring the configured server. When a user's ghost was the clicked one, that user gets no working replacement. A game-speed message with a fractional rate fails.

ForSend1001 posts to a hardcoded address whose path repeats the rentalixWorld segment. It also ignores RentalixNetWork.ServerUrl, so changing servers never reaches this request. I'll build the address from ServerUrl plus one "/rentalixWorld/getUserToolList.do" rather than just fixing the literal. That way the request follows whatever server is configured. The test sets ServerUrl to another host and expects exactly that host plus the single path.

In the user-list handling, when the existing ghost is the clicked one, the code leaves it in place and takes a fresh ghost from ObjectPool.Instance.GetAGhost. It then hits continue, so the fresh ghost probably never gets the per-user setup that follows. I'll drop the continue so the new ghost falls through to that setup. The chosen ghost must stay in place and stay ClickGhost's ChoseGhost, while the other user gets a new one with its UserID. The test pins the order 260, 251, 261.

Recive2005 parses an int, so a rate like 0.5 throws. Parsing a float and assigning it to Time.timeScale fixes that.